Shaking a test tube crashes when its mlType does not begin with two digits, for example "JiaRe" or "TypeB" through "TypeF". Shaking should work for every tube type, with the pivot placed sensibly on the tube, so those tubes can be shaken like the rest.

Right now, when shaking starts, the code backs up the position and Euler angles and then builds shakeCenter. It does this by taking the first two characters of mlType, running them through float.Parse, and multiplying the result by 0.0075. The existing comment already admits the problem: values like "JiaRe" and "TypeB".."TypeF" do not start with digits, so the parse throws. After that, gmeShake never gets instantiated and isShaking is never set. I could try guarding the parse with TryParse and a fallback, but that would still tie the pivot height to a naming convention. The tube's real geometry is a better source.

The container already has labObj.labRongQi.talmeRelPoint, which is used as the tilt reference. Half of its y gives me the tube's mid-height, and I'll use that as the pivot for every type. That drops the dependence on mlType here. I still need to check that talmeRelPoint is populated for all tube types, and that its y is in the same scale the old formula produced, so the pivot height doesn't change visibly for the numeric types. A test should shake a "TypeB" tube without an exception, check that shakeCenter sits talmeRelPoint.y / 2 above the tube's position, and check that the backed-up transform is restored once shaking ends.